The route guide errors with an out-of-range index when a computed route contains more map chips than there are guide sprites available. A long route should still display up to the available markers rather than throwing and breaking route display.

RouteGuide walks f_routeMapChipNos in two loops, once when a new route is set (tracking prevDir to orient each marker) and once in the per-frame update. Each loop runs only to f_routeMapChipNos.Length, but the body probably indexes f_sprites by the same i. The sprite pool has a fixed size, so a route longer than f_sprites overflows it. Only the first loop appears to depend on i after it ends, because it declares i outside the loop.

The smallest fix is to cap both loops at the shorter of the two arrays. The alternatives would be growing the sprite pool on demand or truncating the route array when it is stored. Both touch more code, and truncating would lose route data that other logic may still use. Any code after the first loop that reads i, for example to hide unused sprites, now sees the capped value, and that still needs a look. A test should set a route longer than f_sprites and check that no exception is thrown and exactly f_sprites.Length markers are placed. A shorter route should behave as before.